The configuration forms each check device-call results against a different success constant. The pulsing measurement panel compares against VFPErrors.VFP_OK. Other forms use IdmStatus.StatusSuccess, VI_SUCCESS or ErrorCode.E_SUCCESS. These constants come from unrelated sources, so it is hard to be sure each check means "the device call succeeded". It is also fragile if any of those constants drift. Every form should judge success against one shared definition of success from the hardware layer. Displayed values and units must stay exactly as they are.

This panel's read routine calls three device getters: GetMeasuredPulsingParametersPSyncIn, GetMeasuredPulsingParametersRFOutput and GetMeasuredPulsingParametersStateRFOutputDelays. Each updates its text boxes only when the result equals VFPErrors.VFP_OK. Frequency and duty cycle are divided by 10 as decimals and get " Hz" or "%". The delays are shown as whole percentages. A failed call leaves the boxes untouched. The problem is not the logic. It is that each form names success through its own constant, and nothing ties VFP_OK to the status the device layer returns.

The fix is to compare against a single status type in the VFP.Hal namespace, VFPStatus.SUCCESS. I bring in that namespace and cast the enum member to int, because the getters apparently return an integer code. I could have left each constant alone or added a local alias per form. That would keep the inconsistency spread across forms. Using the enum defined next to the hardware calls makes the meaning explicit and gives one place to change it. I only swap the comparison in the three conditions. The scaling, suffixes and the state-1/state-0 box assignment stay the same.

The same swap belongs in the other forms: the delay-times pulsing panel, the reflection-coefficient groups, arc management and the serial-port settings. Arc management also has a pulse-mode check that should compare against the enum cast to int. I still need to confirm that VFPStatus.SUCCESS has the same numeric value as the old constants it replaces. If it does not, success and failure would quietly flip. A test should use a stubbed device that returns success with known values. For example, 12345 should show as "1234.5 Hz" and 505 as "50.5%". A non-success return should leave the boxes unchanged.